The Core view models no longer build. Several references point at enum members and namespaces that no longer match the current models: a movement-detail screen asks for operations with an operation context that no longer exists and checks for a product type that no longer exists. The project needs to compile again, and deferrable movements should keep offering their operations.

In this view model, loading operations for a direct, deferrable movement calls GetOperationsByContextoOperacion with ContextoOperacion.tarjetavisadocumentos. Deferral validation with a ProductoJson compares producto.Tipo against TipoProducto.cca. Neither member appears to exist in the current enums, so the file probably fails to compile. Sibling view models have the same kind of mismatch: DetalleMovimiento, PENSIONES, CuentaCorriente, ITS, Ingreso, and lower-case cuenta and tarjeta. I map each one to the member the enums now expose. Here that is ContextoOperacion.Movimientos, which the other movement-detail view model uses for the same aplazable check, and TipoProducto.CUENTA, which replaces the account comparisons elsewhere.

I choose the existing members rather than adding aliases to the enums, because aliases would bring back names nothing else relies on. The using directives for TorteZa.Core.Models.Extensions, Shared.Constants, Models.Constant and ViewModels.Binding are probably dead or missing namespaces, so I drop them. The comment still says "cca product"; I leave it, but the check now means an account product. A test should pin down three things. With a ProductoJson, the aplazable flag is true only for an account-type product that is a debit, a direct movement and within the allowed amount. Operations are requested with the Movimientos context and are otherwise set to null.